InitializeCommerce opens several registry keys under the current user's Software\ValneLio\Commerce branch and never closes them, so handles leak every time commerce setup runs during menu registration. Every key it opens should be released once its value has been read. What it reads, including the COMMERCE value passed on to the DB manipulator, must not change.

Right now InitializeCommerce chains OpenSubKey straight into GetValue for the MachineDatabase key, and does the same for the Database key. It then opens the Database key once more without using the result. None of these RegistryKey objects is closed, so each call leaves handles open until finalization. The fix is to hold each opened key in a local, read from it, and call Close. The bare reopen of the Database key is also closed, so it releases its handle. I am choosing explicit Close over using blocks to keep the method's flow as it is. The cost is that if GetValue throws, the handle is not released on that path.

For edge cases, a missing key still makes OpenSubKey return null, and the following call throws, so I reword the comment to point at the next line instead of "this line". On the reopen, Close on a null key would throw too, but databaseKey.GetValue has already thrown by then, so that adds no new failure. The "as string" cast still turns a non-string value into null. A test should check that the COMMERCE value still reaches the later code and that no registry handles stay open after the method returns.